The comments data box in analysis is not connected to its entry. It does not show the comment already saved on the entry, and what the user types there is never stored. The box should open with the entry's current comment, keep up with later changes to it, and save the user's edits on its own once they stop typing. It should not write on every keystroke, and it should not write back text that is already saved.

Today DataBoxCommentsVM declares a disposable group and an _isDisposed flag, but nothing builds it from an IAnalysisEntryComments or subscribes to anything. I'll give it a constructor that takes a Ref<IAnalysisEntryComments>, the layout observable and ISchedulers. It passes the entry cast to IAnalysisEntry on to the base class, like the other data boxes do. It subscribes to the entry's CommentText on the UI dispatcher and pushes each value into Text. It sets IsReady once wired. The factory that creates the comments box probably needs to pass these arguments, so I'll check that.

For saving, I throttle WhenAnyValue(Text) by 500 ms on the default scheduler, hop back to the UI dispatcher, and call Save on the entry. A plain save on every change would echo, because setting Text from CommentText would trigger a save of the text just read. So I keep _savedText, the last text read or saved. It is touched only on the UI thread, and I skip any edit equal to it. I also gate on IsActive(text), which is probably the base class's guard against a closed or inactive box, so that a late throttle tick doesn't save after teardown. Tests on a virtual scheduler should check four things: rapid typing gives one save after the pause, text coming from the entry is never saved back, retyping the saved text does not save again, and nothing saves once disposed.